In BubbleKnifeFeel, the code that launches the knife and the code that keeps a target position inside the camera view are hard to read. Their local variables carry meaningless names such as f, num through num6 and vector. One local in Launch is even called force, the same as the class's force field. Anyone tuning the screen-edge buffer or the launch angle has to work out by hand which number is the camera's left edge or which is the margin. The code should say what each value is, and the behaviour of the game must stay exactly the same.

Launch turns the angle field from degrees into radians and keeps the result in f. It builds a direction vector from the cosine and sine of that value and scales it by this.force. That vector is stored in a local also named force, which hides the field and forces the code to write this.force to reach it. The result goes to rb2D.AddForce as an Impulse, and the SubForce coroutine starts. The comment already gives a worked example for 45 degrees and force 10, so the numbers are right. Only the names hide what is going on.

The clamping method first clamps targetPosition to mapMinBounds and mapMaxBounds. It then reads the camera position into vector and works out four edges and two margins as num through num6. It pushes targetPosition inward whenever it falls closer to an edge than cameraHalfWidth or cameraHalfHeight times screenEdgeBuffer. To tell that num2 is the right edge and num6 the vertical margin, I have to trace each expression by hand. I'll rename them cameraPosition, cameraLeft, cameraRight, cameraBottom, cameraTop, marginX and marginY. In Launch, f becomes radians and the local force becomes impulse, so the field is no longer hidden. I'll keep this.force anyway, since it is still correct and clear.

This is a rename only. Every expression, comparison and assignment keeps its operands and its order. The strict less-than and greater-than checks stay as they are. The check order still matters: left before right and bottom before top. If the margin is more than half the view, the right or top check runs second and wins, and that stays true. I won't reorder or merge the checks with Mathf.Clamp. Clamp reverses those priorities when min exceeds max, so it could change behaviour, and it doesn't belong in a pure renaming. Every variable is local, so nothing outside this class needs to change.

A test should check the comment's example: angle 45 and force 10 should give an impulse of about (7.07, 7.07). It should also check the clamp: a target beyond each camera edge ends up exactly at that edge moved inward by the margin, and a target well inside the view comes back unchanged.